When a client endpoint in the config file names a binding such as netTcpBinding or basicHttpBinding but gives no bindingConfiguration, the channel factory is built with no binding. In WCF that endpoint would just use the binding type's defaults, so a plain, valid config gives a client that fails. Such endpoints should get a default binding of the named type, as standard WCF configuration does. An endpoint whose bindingConfiguration names a binding that can't be found should keep behaving as it does today, and endpoints with a matching named configuration should not change.

Today, inside the try, each branch compares endpointElement.Binding in lower case against a known name: basichttpbinding, wshttpbinding, wsdualhttpbinding, wsfederationhttpbinding or nettcpbinding. When a binding element of that type with the given name is found, the branch builds the matching binding and copies settings onto it through AssignBindingSettings. When no element is found, binding stays null and the factory is still built, with a null binding. The variable's comment says exactly this. The catch is that no bindingConfiguration at all lands in that same path. That is a different case from a misspelled or missing configuration name, and it is the common one.

The fix I want is an else-if in each of the five branches. It runs only when String.IsNullOrEmpty(endpointElement.BindingConfiguration) holds, and it assigns a new instance of that branch's binding type: BasicHttpBinding, WSHttpBinding, WSDualHttpBinding, WSFederationHttpBinding or NetTcpBinding. I keep it per branch because each branch already knows its concrete type. Pulling it out into one shared step after the if-chain would mean mapping the binding name to a type all over again. I also don't want to default whenever the lookup fails. A bindingConfiguration that names a missing element is a config mistake, and quietly swapping in defaults would hide it. So that case still leaves binding null, and I update the comment on Binding binding = null to describe both outcomes.

There are edge cases. A binding name that matches none of the five branches still gives a null binding. Whitespace-only bindingConfiguration is not empty, so it counts as a named configuration that gets looked up. The check guards against null as well as empty, because I'm not sure the config element returns an empty string when the attribute is left out. New bindings take the framework defaults, so for NetTcpBinding security is transport mode, not the None the existing test's named binding sets up.

For tests, the queue client configuration tests should pull their temp-file setup into a helper that takes a system.serviceModel fragment. A new test should declare a netTcpBinding endpoint with no bindingConfiguration. It should assert that the binding is a NetTcpBinding and that the address is the configured one, probably along with a default value such as the security mode. The existing named-configuration test should keep passing unchanged.